Typing anything that is not a whole number into the height field and submitting crashes the control, because the conversion throws. Non-numeric input should leave the current height unchanged. Empty input should still clear the height, so users no longer lose the screen over a typo.

Right now OnHeightInputSubmit turns empty text into null, which clears the height. Everything else goes through Convert.ToInt32, which throws on text such as "abc" or "12.5". Nothing in the handler catches that, so the exception escapes the event. What I want is forgiving input: if the text does not parse, the height keeps its current value instead of crashing. I'll use int.TryParse and fall back to HeightValue, because that property already holds the current height. I'm keeping the one-line conditional, and I'm not wrapping the call in try/catch, because exceptions are a clumsy way to handle expected bad input.

If the parse fails, the handler builds a TelretiaHeight from HeightValue and writes HeightValue again. According to the comment, that write fires HandleHeightChanged. Whether writing an unchanged value actually fires the handler and restores the label still needs a look. The entry text probably stays as the user typed it. A test should cover three cases: a valid integer sets the height, empty text clears it, and non-numeric text keeps the prior value without throwing.